The shared device library now uses different names for user levels and platforms. The levels are Observer, Maintenance, Specialist and Manufacturer, and the iOS platform value is Ios. Because of this, this view model no longer compiles against it. I want the view model to keep working as it does now under the new names. The configuration export should still collect changed writable variables from the lowest to the highest user level. Picking the lowest level should still need no password. The iOS-specific password prompt should still appear on iOS.

The configuration export calls GetAllWritableVariableRefsForUserLevel four times, gathers the changed writables at each level and merges them so that later entries win. The user-level picker callback changes level with an empty password when the lowest level is picked, and branches on the platform for the password prompt. These code paths still reference UserLevel.Operator, UserLevel.Development and NMPlatform.iOS. The updated library no longer offers those names, so the fix is to map them one-to-one: Operator becomes Observer, Development becomes Manufacturer and iOS becomes Ios. Specialist and Maintenance keep their names.

I am only renaming, so I keep the existing call order of Observer, Specialist, Maintenance, Manufacturer. Reordering would change which change wins in the later merge. The no-password check compares the picker index with (int)UserLevel.Observer. That only holds if Observer's underlying value is 0 and matches the first entry of _userLevelList, which another part of the view model builds as Observer, Maintenance, Specialist, Manufacturer. I still need to check the enum values in the new library. The nearby comments still say "Operator" and "Development", and it would be clearer to bring them in line with the new names.

Other view models and the session code need the same renames for user levels, platform, datatypes and access rights, and the project needs a full build to catch any I miss. A test should confirm that the export includes writables that only the Manufacturer level exposes. It should also confirm that picking index 0 changes level without asking for a password.